When node n is placed inside a container, the new membership relation's hierarchical flag is decided by looking at the container's own relations, not at n's. The outcome depends on the wrong node. n ends up with either no hierarchical parent or an extra one. The decision should follow n's existing relations.

Right now, before the transaction that includes n inside this container, I compute bAlgunaRelacionEsJerarquia. It runs an EXISTS query on directorio.relacionespertenencia for rows where ifk_nodocontenido equals the bound idNodo and ljerarquia is true. idNodo is bound to Id, which is the container. The comment even says so explicitly. That is the wrong node. The question that matters is whether n already hangs hierarchically from somewhere. A node should probably have at most one hierarchical parent, and that is a property of the contained side.

The fix is to bind idNodo to n.Id and reword the comment to match. I keep the query text as it is, because the predicate is already right. Only the subject is wrong. If n has no relations yet, EXISTS returns false and the new relation is probably marked hierarchical. If n already has a hierarchical parent, the new one probably is not. A test should include n in two containers in turn and check that only the first relation carries ljerarquia. It should also cover a container that is itself the hierarchical child of another node, and check that the new relation for n is still hierarchical.